The mail code in the TordaVo.Mail namespace, and related code elsewhere, has picked up dead locals and one-use temporaries. GenerateEmailBody has an unused retVal. ReplaceCurlyBracketsWithData has an unused RetVal. The address-loading routine declares filtercriteria and never reads it. Some values are held in a variable for one line before being passed on. These add clutter and make the methods harder to read. I want them cleaned up with no change in behaviour. Email bodies, macro substitution and recipient lists must come out exactly as they do now.

Right now GenerateEmailBody declares retVal and ReplaceCurlyBracketsWithData declares RetVal. Both start as string.Empty, and neither method appears to read them. The method that resets Email_To, Email_CC and Email_BCC also declares filtercriteria and never reads it. In the macro loop, each case fetches the record by ParentObjectID and calls GetValue into a local, value1 or value2. The very next line passes that local to Convert.ToString and Replace. GetValue splits the path into bits and then aggregates over it. Every one of these is a name used exactly once or never. Similar clutter shows up in the criteria, save and record classes that change alongside this one.

I'll delete the unused declarations and inline the single-use temporaries at their only call site. This is safer than reworking the loop or merging the two switch cases. The comment says the record is fetched again for each macro, so each macro reads the row as this session returns it, and I keep that per-macro fetch exactly as it is. Inlining also changes no evaluation order. GetValue still runs before Convert.ToString, inside the same try block in the AllInOneResultsFailure case, so any exception it raises is still caught by the existing catch. The null-propagating aggregate in GetValue keeps working the same way for a missing property or a null intermediate object.

Nothing else has to change, because these names were private to their methods. I still need to check for any reference to retVal, RetVal or filtercriteria in parts of the methods I haven't examined before deleting them. A test should pin down that known macros like {Field.SubField} get replaced, that unknown paths become empty strings, and that the results-failure case still swallows lookup errors.